On a phone with nothing cached, the devotional list does not cope with the service being unreachable. A search that fails shows nothing at all. Loading the next page while scrolling can fail without any message, and that page then seems to be skipped for good. If the first load of the list brings nothing back, coming back to the list later does not try again. Each of these should show the usual error alert and leave the list so the same request can simply be retried. Reaching the service again should then recover the full list.

Refresh runs a full Load only on the first call, tracked by isFirsTime. Every later call just rebuilds the collection from the items it already holds. If that first Load ends with no list, for example because the service could not be reached, isFirsTime is still cleared. Every later Refresh then rebuilds from nothing, and the user is stuck on an empty list until the app restarts. I will make Refresh run Load whenever DevotionList is null or empty, as well as on the first call. The cost is that a list that is really empty also reloads on each Refresh. That is just one extra request, and it seems a fair price for being able to recover.

The scroll handler has no error handling. It bumps page, or searchPage when searchFilter is set, before it asks DataManager for that page. If GetDevotions or GetFilterDevotions throws, the counter has already moved on, so the next scroll asks for the page after the one that failed. The exception also skips the line that sets IsLoadingNewElements back to false. That probably blocks any further loads, depending on how the view uses the flag. The user gets no message either.

I will put the fetch, the adding to DevotionList and the BackUpDevotionList refresh inside a try. On failure, the catch moves the right counter back by one, so the next scroll asks for the same page again. It also shows the alert. For a ServerException the alert uses its message, and otherwise the generic exception_message resource, with the usual title and button resources. IsLoadingNewElements = false stays after the try/catch, so it is now reset on both paths. I could instead compute the next page in a local and only store it once the fetch succeeds. That would need the countPage comparison reworked. Moving the counter back in the catch keeps the current flow and its existing behaviour, where a page past countPage adds nothing but still moves the counter. Rolling back is only correct because the counter bump in the try runs before the fetch. The backup is still refreshed only when no filter is active, so search results never overwrite the unfiltered list.

The search path has a bare catch { } that hides every failure. I will split it the same way: ServerException shows its own message, and anything else shows the generic one. What follows the catch stays as it is. IsLoading is cleared, the previous list is kept, and EmptyData is computed from it.

Other views need changes too, because the test reaches them. When its load failed or came back empty, the carousel's OnBackAction indexes into DevotionalViewList without checking it, so pressing back from there needs a bounds guard. The detail view model needs to stop after the alert and navigation that a null fetch triggers, instead of going on to dereference Devotion.

A test should start a fresh phone data folder, sign in, and then point ServiceUrl at an address that does not answer. It should check that the error alert appears and that back from the empty carousel lands on the list after another alert. With the service back, the list should load. With the service gone again, a scroll should give the alert. With the service restored, the next scroll should grow the list to the next page, which shows the page was asked for again rather than skipped. The same kind of check fits the comments' "show more" and audio playback.